The "About" form can crash on opening when the SQL version/compatibility query for the emo or ERP database returns no rows. The form should still open and just leave that value blank. Separately, the SQL Express size-limit check misreads database sizes. Sizes shown in gigabytes always read as zero. Sizes with a decimal comma, as on Polish Windows, are misparsed. Megabyte sizes are compared as if they were gigabytes. The size figures need to be read correctly in all of these forms so the Express limit warning fires when it should and only then.

In the form's load code, both compatibility-level labels are filled with GetSQLVersion(...).FirstOrDefault().Name. The two SprawdzLimitSqlExpressDlaBazy calls read result.FirstOrDefault().Value.ToString(). When the query returns nothing, FirstOrDefault yields null and each of these throws a NullReferenceException, so the form fails to load. Switching to the null-conditional operator lets a label end up empty and the compatibility level become null instead of throwing. SprawdzLimitSqlExpressDlaBazy then receives a null string. I still need to check that it copes with that rather than failing a little later.

The size parser has three separate faults. Replace("GB", "GB") does nothing, so "12.5 GB" keeps its suffix and TryParse with the invariant culture fails, leaving 0. The invariant culture treats ',' as a group separator under NumberStyles.Any, so a Polish "9,35 MB" is misread. And "MB" is stripped without any scaling, so a megabyte value is returned in the same units as a gigabyte one. Since the Express limit is probably compared in gigabytes, small databases look huge and large ones look empty.

My fix records whether the text contained "MB" before stripping. It removes both suffixes, turns ',' into '.', parses with the invariant culture, and divides by 1024 for megabytes. I prefer this to parsing with the current culture. The text may come from a formatter using either separator, and normalising to '.' handles both without depending on the machine's regional settings. One edge case: a value carrying both a thousands comma and a decimal point, like "1,024.5", would become "1.024.5" and fail to parse, returning 0. I don't expect sizes formatted that way, but it's worth remembering. Empty or whitespace input still returns 0 early.

Tests should pin down that "9,35 MB" and "9.35 MB" both give about 9.35/1024, that "12.5 GB" gives 12.5, that a bare number is taken as gigabytes, and that empty text gives 0. A load-time test should also show that empty results from GetSQLVersion leave the labels blank without throwing.